Two bugs in the SSD writer. ComputeChecksum ignores its StartIndex argument, so the checksum always covers the buffer from offset 0 and is wrong for any region starting elsewhere. Writing an external time channel input without a trigger throws. Both should produce valid output.

ComputeChecksum takes D, StartIndex and Length but passes a literal 0 to Tools.CRC16. The doc comment even says StartIndex is unused. So any caller asking for a CRC over a sub-range gets a CRC over the first Length bytes instead. The fix is to pass StartIndex through and correct the comment. I'm keeping the signature as is, so callers don't change. Callers that already pass 0 behave the same. Any caller that passes a nonzero StartIndex will now get a different checksum, so those call sites probably need a look. The test should compute over an offset region and compare it with CRC16 of that same slice.

For TypeExternalTimeChannelInput the code dereferences theInput.Trigger.Id with no check, so a missing trigger throws. I'll write 0 for Parameter1 when Trigger is null. That matches a "no trigger" meaning and avoids failing the whole write. A test should cover both the null trigger, which writes 0, and a set trigger, which writes its Id.